In the timestamp converter window, the two conversion handlers use local variable names that misdescribe what they hold. One calls the interval since the 1970 epoch "toNow", although it is not measured to the present. The other calls the seconds string "ts2time", although it holds a timestamp. Rename them so the code reads correctly, with no change in behaviour.

In the handler that turns the server seconds in textBox3 into a date, the code appends seven zeros to the string and parses it as ticks. It wraps the result in a TimeSpan named toNow and adds it to FIXED_DATE, the Unix epoch in UTC. That span is the offset from the epoch to the entered moment, which can be anything, not "now". So I'll call it sinceEpoch. In the reverse handler, ts is the parsed date in textBox4 minus FIXED_DATE. Its ticks go into a string named ts2time, which is then cut by seven digits to get whole seconds and written to textBox3. The name suggests a time value, but the string is a Unix timestamp, so timestamp is the honest name.

Both are method-local variables. Renaming them touches only their declarations and uses inside each handler. The updating flag, the empty-string check and the Substring trimming stay exactly as they are. I'm renaming rather than adding comments, because the existing comments already explain the tick arithmetic and the names are what mislead. I'm not adding tests, since this is purely a rename. A manual check that "60" still shows one minute past the epoch in local time, and that the reverse gives "60" again, is enough.